The network Modbus device parameter pane no longer builds against the current shared definitions. Its role restrictions still name the access-rights roles used before, its message-box texts for the connection test are reached through a short `Resources` reference that no longer resolves as intended, and its binding keys and other lookup strings come from a set of per-pane fields that are unclear and out of step with the rest of the project. I want the pane to compile again and keep its behaviour: the same binding keys, the same two-role restriction on the state editors, and the same connection-test messages.

Today `RegisterControls` binds each control to a key held in a field named after the pane, the method and a four-digit hex suffix, such as `_NetworkModbusDevicePane_Register_9E99`. `OnNetworkModbusInterfacePropertyChanged` and the `ProcessingBlockInfo` constructor use the same kind of field. What these names stand for is unclear, and they do not match how the rest of the project resolves such strings. The state editor `m_edbState` and the fallback editor `_edbFallbackConnectionState` are limited to `LantariaRole.NobodyLoggedIn` and `LantariaRole.Configurator`. The connection test shows its result through `Resources.TestModbusServerConnection_MessageBox_*`.

The sibling panes are being moved to renamed roles at the same time. `Administrator` becomes `Admin`, `Expert` becomes `Service`, `Engineer` and `Commissioning` become `Installer`, and `BindingType.TwoWay` becomes `ReadWrite`. In the Modbus TCP pane, the message-box resources are now qualified as `Properties.Resources`. This pane has the same problems. `NobodyLoggedIn` is probably gone from the role enum, and its closest match is probably `Any`, but I still need to check that this mapping is right and does not widen who may edit the state. The unqualified `Resources` should also get the `Properties.` prefix, the same as the TCP pane, so it reaches the project's resource class and not some other type.

For the strings, I will route every key through `StringTable.Get` and pass the same hex value as each field's suffix. I could swap in literal property names or `nameof` expressions instead, as other panes do, but that would mean deciding what each key says. Keeping the identifier tied to its existing value is the smallest change that keeps the bindings pointing where they point now. I will not rename or reorder any registration, and the comments about default rights and the mode listener stay true.

One key needs extra care. `m_cbxMode` and the `BindingListener<ModbusDeviceMode>` passed to `RegisterBindingConsumer` must share one binding key, or `OnModbusDeviceModeChanged` stops firing on the first bound value and on later mode changes. Both must use `0x0313`. The property-name check in `OnNetworkModbusInterfacePropertyChanged` compares strings exactly, so `0x3BE8` must resolve to the same text the interface raises, or the link text silently stops refreshing. The argument name given to `ArgumentNullException` in `ProcessingBlockInfo` matters less, but it should stay the same value.

Beyond this file, the other panes are getting the same role and binding-type renames. I still need to look for any remaining use of the removed pane fields or the old role names elsewhere. If those fields are declared somewhere for this pane alone, they probably become dead and can go.

A test should pin down the following. Each control is registered under the same key it had before. Both state editors carry exactly the two intended roles. A mode change through the bound key invokes `OnModbusDeviceModeChanged`. Raising the watched property on the network interface updates the link text, and other property names do not. Constructing `ProcessingBlockInfo` with null throws `ArgumentNullException`. The connection test should show the success text when a connection is made and the failure text when an exception occurs.